The blink timing in HeadBehaviour uses obscure arithmetic such as 1.5f - 1f and 5 * 1f + 7f for its random ranges. This hides the real durations. Rewrite them so the eyes-closed and next-blink ranges read directly, without changing how blinking behaves.

Today, when a blink starts, the code sets the eyes to EyesClose and picks eyesOpenTime from Random.Range(1.5f - 1f, 1.5f - 0.5f). That evaluates to 0.5 to 1 second, which matches the comment above it. When the eyes reopen, nextBlinkTime comes from Random.Range(5 * 1f, 5 * 1f + 7f), which is 5 to 12 seconds and matches its comment too. The behaviour is fine. The problem is that a reader has to do the arithmetic to check that the comments are true, and the 1.5f and 1f factors look like leftover tuning knobs that mean nothing.

I'll replace both ranges with float literals: 0.5f to 1f, and 5f to 12f. Both endpoints of each are already floats, so the float overload of Random.Range is still used and the results don't change. I won't pull these numbers into serialized fields here, because the aim is only to make the code readable. A test would check that eyesOpenTime falls within 0.5 to 1 second after the blink starts, and that nextBlinkTime falls within 5 to 12 seconds after the eyes reopen.